The app refuses to contact the server unless Wi-Fi is on, so a kiosk connected only by Ethernet or mobile data acts as if it were offline: consumption status updates and other requests are skipped. It should reach the server whenever any network connection is active.

Before updating the consumption status through the web service, this method asks the platform service for IsWifiEnabled() and only then checks validUrl(urlServer). That condition tests whether the Wi-Fi radio is on, not whether the device has a usable connection. A device on Ethernet or cellular fails the check, and a device with Wi-Fi on but not associated passes it. The same gate sits in front of every server call in the pages: status polling, resource sending, menu options, ratings, motives and the dialog retries. So the fix belongs in the shared IOpenAppService abstraction, not in a local tweak here. I'll have each call site ask IsNetworkActive() instead.

The platform implementations still need a look so they report any active, connected network. The comments that mention Wi-Fi change with the code. The finally block still disposes clienteAceptaConsumo whenever one was assigned, including on an early network failure. A test should pin down that with a non-Wi-Fi connection active the request goes out, and that with no network it is skipped and the result is false.